The import wizard's targets still describe themselves with the old data-type and known-type names: IntegerArrayList, TabDelim, ParamTable, ContainerIds, ParamEntry and None. These no longer match the shared DataType and ImportTargetKnownType vocabulary the data-import plug-ins use. The measurements target also reports no known kind, so a plug-in cannot find it by kind. Every target here should report the plug-in vocabulary so that plug-ins and command-line imports can match files to targets by data type and kind.

Today the container-IDs target and the field-data target report IntegerArrayList. The measurements target reports TabDelim with KnownType None. The parameter-entry target sets its DataType to ParamTable and reports KnownType ParamEntry. The container-IDs target keeps its known type in a field set to ContainerIds. None of these map cleanly onto the plug-in enums. The plug-in side speaks in terms of ListNumeric, ListText, SingleNumeric and Measurements, and of kinds such as Entry and Other. Anything that matches on those values either misses these targets or needs a translation layer.

I would rather use the plug-in vocabulary directly than add a mapping layer, because the other target classes are moving to the same names. The parameter-table target now picks ListText or ListNumeric. The layout target reports ListText and LayoutOfParameters. Field-data elements report ListNumeric or ListText. So container IDs and field data become ListNumeric, and the measurements target becomes Measurements for both DataType and KnownType. A single parameter entry holds one value, so SingleNumeric fits it better than a table type, and its kind becomes Entry. The container-IDs kind becomes ContainerIDs. Only names change there. Its priority of -1 and the container naming stay as they are.

Giving the measurements target a real kind is a real change in behaviour. Anything that currently treats it as kind-less probably needs a look. A test should pin down each target's DataType and KnownType, with particular care for the measurements target reporting Measurements and the parameter entry reporting SingleNumeric and Entry.